When this document is saved, its header row always gets TOTAL = 0, however much the document actually moves. Anyone reading the saved header, in listings, reports or later balance logic, sees a zero-value document even when its lines carry real amounts. The saved TOTAL should be the amount the document moves. That is the sum of the values on its "Entran" lines, written in the same numeric text format the forms already use for amounts. Saving should otherwise behave as it does today, so that header totals agree with the detail lines.

The save routine first calls unificar_DOC(). It then builds a single INSERT into the document table, whose name comes from InfotablaDoc, and sends it through dbConnect.Insert. The column list runs COMENTARIOS, TOTAL_DOCUMENTOS, DESCUENTO, DESCUENTO_PERMITIDO, DESCUENTO_VALOR, PAGOS_ANTERIORES, RECONCILIACIONES, SALDO_PENDIENTE, TOTAL, VALOR_EN_LETRAS. Matching that against the values, everything after the comments is a hard-coded literal: '0','0','','0','0','0','0','0'. So TOTAL lands as the fixed string '0'. Nothing in the grid ever reaches the header amount, which is why every saved document reads as zero.

The grid DGDocumento marks each line's direction in CLe_s, and the amount sits in CLValorAbono. This document probably works like a reconciliation, with one side entering and the other leaving, and the two sides have to balance. Summing every line would then roughly double the real figure. The side marked "Entran" is the amount the document actually moves, so TOTAL should be that sum. I will compute it by walking DGDocumento.Rows after unificar_DOC() has run, so I see the consolidated lines. I will add CLValorAbono only where CLe_s is exactly "Entran". Then I put the result in TOTAL's slot in place of the last '0' literal.

For formatting I will use ToString("N"). That matches how the sibling forms write amounts into cells and text boxes, and the existing tests compare stored amounts as strings like "400.00". One thing to keep an eye on is that "N" adds group separators, so a value of 1000 or more becomes "1,000.00" under the current culture. That is consistent with the other forms, but any reader that parses TOTAL back should still get a look. I will leave the other zero literals (TOTAL_DOCUMENTOS, DESCUENTO, DESCUENTO_VALOR, PAGOS_ANTERIORES, RECONCILIACIONES, SALDO_PENDIENTE) alone. This task is only about TOTAL.

Edge cases. I read CLe_s with Convert.ToString, so a null cell, such as the trailing new-row placeholder, becomes an empty string and is skipped. A line that is "Entran" but has an empty CLValorAbono would throw on .ToString(). I am assuming the form guarantees a value on selected lines. If it does not, that is worth checking before relying on it. When no lines are "Entran", the total stays 0 and prints as "0.00" rather than the old '0'.

Alongside this, the related payment forms have a bug. When someone typed exactly the outstanding balance, the row was reset to "0.0" and marked unpaid. Those forms now keep the typed amount and mark the row paid. They also run coletras() after txTotal is written, so VALOR_EN_LETRAS reflects the real total. In this form, ValorenLetras is probably computed elsewhere. I should check whether it derives from the same "Entran" sum, or it could disagree with the new TOTAL.

A test should save a document with one "Entran" line and an opposing line of equal value. It should then assert that the stored TOTAL equals the "Entran" amount formatted with "N", not zero and not the sum of both sides. A good case is an advance of 1000 reconciled against an invoice. A second case with no "Entran" lines would pin the zero result.